In the online consultant's main window there is no way to move between open dialogs from the keyboard. The Next and Previous dialog commands exist but have no button and no shortcut, so switching conversations means reaching for the mouse elsewhere or not switching at all. Operators juggling several chats want Alt+PageDown and Alt+PageUp to go to the next and previous dialog from anywhere in the main window.

The Commands class builds every RoutedUICommand through a small Create helper that takes only the display text and the name. It passes typeof(Commands) as owner and nothing else, so none of these commands carry input gestures. NextDialog and PreviousDialog therefore can only be invoked by something that names them explicitly. Since the main window offers no button for them, they are effectively unreachable. I could add KeyBindings in the window's XAML instead. But putting the gestures on the commands themselves means WPF matches them wherever focus sits inside an element that handles the command, and the RoutedUICommand owns its shortcut. I will leave a short comment saying why these two carry keys.

I'll widen Create with a params InputGesture array and always pass an InputGestureCollection built from it. The other commands call Create without gestures, so they get an empty collection and behave as before. I chose Alt with PageDown/PageUp and not Ctrl+PageDown/PageUp, which TabControl and text boxes probably already use. Someone should still check that no existing binding in the window takes those keys. A test should confirm that NextDialog.InputGestures holds one KeyGesture for Key.PageDown with ModifierKeys.Alt, that PreviousDialog's uses Key.PageUp, and that Send or Copy have none.